Starting or stopping a Windows service through this library misbehaves under Mono when something goes wrong. If the service name is blank, or the controller cannot reach a service manager, the error can escape later from a finalizer instead of being logged and returned as false. Callers need a clean false result and a log entry, not a stray exception after the call.

Right now both public entry points build a ServiceController themselves and hand it to ChangeServiceStatus. The local overload uses the name-only constructor, and the remote one uses the name-and-machine constructor inside the Impersonator. Building it there puts construction outside the try/catch. On Mono, a constructor that refuses the name leaves a half-built object whose finalizer throws. Also, when no service manager exists, Dispose throws inside the using block, and the finalizer then throws a second time. The catch logs the first error, but the finalizer error reaches the process with nothing to stop it. I'll pass only the machine name, "." for local, and create the controller inside the try, so construction errors get logged too.

A blank or whitespace name is rejected with an ArgumentException before the constructor runs, so Mono never makes an object it cannot finalize. A finally block calls GC.SuppressFinalize on any controller that was made. I'm choosing that over wrapping Dispose in its own catch, because the finalizer is the part that breaks the process. A null name would still throw on Trim, but inside the try, so it is logged too. Tests should check that a blank name returns false and logs. They should also check that an unknown service or missing manager returns false, with no finalizer exception after a forced GC.